The parameterless native constructor wrappers and other argument-less native invokes declare a throwaway local pointer set to null, sometimes cast to void**, only to pass it as the argument array. That is noise across many wrappers. The calls should read plainly, with no change in behaviour.

Right now the CatalogEntry constructor declares `void** args = null` and hands `args` to `IL2CPP.il2cpp_runtime_invoke` as the argument array for `NativeMethodInfoPtr__ctor_Public_Void_0`. In sibling wrappers the local is typed `IntPtr*` or `nint*` and then cast to `(void**)`. The local is never written after it is set to null, so it carries nothing. The native constructor takes no arguments, and a null array is exactly what gets passed. I plan to pass `null` directly and drop the local. A null literal converts implicitly to `void**`, so no cast is needed. Keeping the local with a better name would still leave a dead variable and, elsewhere, a pointless cast.

The return value, the `out var exc` capture and the `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrow all stay as they are, so behaviour does not change. The same cleanup applies to the other constructors and to the virtual `dirtyUpdate` invokes that pass a null argument array. Any other argument-less wrappers probably need a look too. A test should construct a CatalogEntry and confirm the native constructor still runs and that a native exception from it still surfaces as a managed one.